The preset lookup methods build their ArgumentException messages from string properties on Localizer: one when the spatial reference id is empty or whitespace, one when no matching preset is found. Exception text belongs in the shared Resources table, not on a public geodesy class. These methods should draw their messages from Resources and still name the same parameter, so the messages stay consistent with other exceptions across the library.

There are four guard clauses here. One overload takes a LocalizationPreset and the other takes a spatialReferenceId and a countryCode. Each throws ArgumentException when the id is null or whitespace, and again when Search returns a found index of -1. The messages now come from Localizer.SpatialReferenceIdCannotBeEmpty and Localizer.CannotLocateLocalizationPreset. Elsewhere, Localizer is being cleaned up. GridInterpolationBase, for example, is moving to Resources.CoordinateOperationDirectionMustBeForwardOrReverse. So the message strings probably stop living on Localizer. I will point all four guards at Resources.ExceptionCannotBeNullOrWhitespace and Resources.ExceptionPresetNotFound. Those entries have to exist in the resource file. That probably means adding them there, and the generated accessors need checking.

The parameter names stay as they are, nameof(preset) or nameof(spatialReferenceId), and so do the conditions. An empty country code is still allowed, and the preset overload still does not check it. I will not add new checks here, because this is a relocation of message sources and not a behavior change. A test should call both overloads with a whitespace id and with an unknown id. It should assert ArgumentException, the expected ParamName, and that Message contains the matching Resources text. That pins down the mapping: the empty-id case gives the not-null-or-whitespace message and the missing preset gives the not-found message.